The chart code in the analyzer is hard to maintain. The same string keys, such as the face-type attribute name, the percentage and total column names and the desktop bar names, are typed out as literals in several places. A variable that builds chart faces has a name that says nothing about charts. Face properties are read through casts that add noise without adding meaning. One mistyped or drifting literal would quietly break face-type detection or menu selection. I want these spots tidied so each key is defined once and the code reads plainly, with no change in behaviour.

When the faces are rebuilt, the loop walks `this.rcFace.ArrayNode()`. For each chart face it reads the table id and position, looks up the table in the `SectorAnalyzer`, and replaces the face with a bar or pie chart. The variable holding the `AnalyzerChart` is called `ndFlatland`, which hides what it is for. Naming it `ndChart` makes its role obvious. Every read of `atTableId` and `atPosition`, and the write of `atPosition` back onto the new face, goes through a `(NodeFace)` cast. The same cast wraps `this.axViewPort.ndCurrentFace` when the command handler reads the table id.

I want to drop those casts. Before I do, I have to confirm that the compile-time types of the `ArrayNode()` elements, the `rcFace` indexer and `ndCurrentFace` already expose these members. That is probably the case, since `GearScene.GetFaceType` takes a `NodeFace` and is called directly on `ndFace`. The compiler will settle it. If any of them is a wider type, I would keep that one cast rather than change a declared type only to tidy things up.

The context-menu code passes the literals "bar01" and "bar02" to `ShowDesktop`. The chart-face branch and the fallback branch both use "bar01", and the plain-chart branch uses "bar02". I'll give these named constants next to the other scene constants, so the meaning "face bar" versus "chart bar" is visible at the call site. The other string keys need the same treatment across the files that share them. That covers "ModelType", used in `GetFaceType` and in every `CreateFace` call. It also covers "hpa_cc_tcl_0001" for the bar total column and "hpa_cc_per_0001" for the pie percentage column, which appears both in the key lookup and in the exception message. A single definition keeps the writer and the reader of the face-type attribute from drifting apart.

In the bar chart code, `parTable` is a local holding category values and `atSeriePortrait` holds series widths in both orientations. Both names mislead, so I'll rename them to match what they contain. I'll also rename the cryptic `_fictl` in `IsSerieChart`. A different approach would be to turn the bar names into an enum, but `ShowDesktop` takes a string, so string constants are the least invasive choice. Behaviour has to stay identical. Each constant must hold exactly the value of the literal it replaces, and the branch structure of the menu selection must stay as it is, including the fallback to the face bar.

A test should pin down a few things. `GetFaceType` must still read the value written by `CreateFace` for bar, pie and pie-slice faces. Rebuilding chart faces must keep each face's original position. The context menu must open the face bar for chart faces and other faces, and the chart bar for plain charts. A table that lacks the percentage column and has no field containing "100,00%" must still raise the column-exists exception naming that column.